In the certificate selection dialog, a user can pick a revoked certificate and get no warning about it. Selecting one should bring up a clear warning that the certificate is revoked and ask for confirmation, the way expired certificates already do. There is a second problem: after binding a certificate to a key medium, the list reloads without the custom certificate loading logic the dialog was opened with.

When the user confirms a choice, the selection loop looks at each chosen item's CourierCert and checks EndDate for expiry. It never looks at IsRevoked, so a revoked certificate goes through without comment. I'll put a revocation check at the start of each item's handling, before the date check. It shows a warning that names the certificate by item.Text and then calls the existing confirmChooseInvalidCert. If the user declines, the method returns and the whole selection is abandoned, which is the same behaviour the invalid-cert path already has. Reusing that confirmation keeps the two kinds of invalid certificate consistent. A certificate that is both revoked and expired will probably prompt twice, and I accept that.

The refresh after bindCertToKeyMedia calls fillCertList with a null handler. The LoadCertHandler passed to chooseCertificates is not kept anywhere, so this path falls back to whatever the default loading is. I'll store the handler in a field when chooseCertificates starts and pass it on the refresh. Tests should check three things: choosing a revoked certificate warns, declining aborts the selection, and the list after binding matches the list from the original handler.